Opening the tree view Items editor on a second tree view in the designer brings back the editor that is already open for the first tree view, not one for the tree view clicked. The editor should always show the tree view the user just chose.

Right now TTreeViewItemsProperty.Edit keeps one shared form, IWDsnTreeView.Units.IWDsnTreeView.formDsnTreeView, and builds it only when that field is null. Otherwise it just shows and raises the form. That form was built for whichever TIWTreeView opened it first, and its FIWTreeView still points at that one, so editing the Items of a second tree view lands on the old form. The fix is to check the existing form before that null test: if FIWTreeView differs from GetComponent(0), close the form first. I expect closing it clears the shared field, so the null branch then builds a fresh form for the new component. That clearing still needs a check in the form's close handling.

I would rather close and rebuild than retarget the live form, because the constructor already does the setup for a given tree view. When the form is already open on the same tree view, the current behaviour of show and raise stays.

The component editor and the other Edit entry point in the other file use the same shared field, so they need the same guard, comparing against this.Component and GetComponent(0) respectively. A test should place two tree views and run Edit on the Items property of each in turn. It should then assert that the shared form's Caption becomes the second tree view's Name, letting events pump while it waits.